In RaceManager, the private field holding the "Logica_Juego" scene object is named with the single letter `g`. That name tells a reader nothing about what it refers to. It should have a descriptive name so the setup code that finds Tap2Start is easier to follow and maintain.

At the moment RaceManager declares a private GameObject named `g` next to fields like CamaraWow and Semaforo. During setup it assigns GameObject.Find("Logica_Juego") to `g` and then uses `g.transform.Find("Tap2Start")` to get Tap_start. A one-letter name here is easy to misread as a throwaway local, and it hides that the field holds the game-logic root object. I'll rename it to logicaJuego, which follows the Spanish naming and lowerCamel style of neighbouring fields such as objetoAOcultar and tiempoWrongWay.

Behaviour doesn't change. The same Find call and the same child lookup run. A missing Logica_Juego object still fails the same way, because nothing checks it for null before the transform access. Since the field is private, no other file can refer to it. I still need to search the rest of RaceManager for any other use of `g` and update those too, so the class compiles. No new test is needed beyond confirming that the scene still starts and that Tap_start resolves.